Across the bridge's tool code, return statements are cluttered with `(object)` casts and the plugin scan copies tuple fields into throwaway locals before using them. This noise makes the handlers harder to read and review. The code should read plainly while every tool keeps returning exactly the same results and behaving the same.

Right now the plugin loop in ModCommands projects each plugin into a `(name, asm)` tuple, filters out our own assembly, and keeps the first entry per assembly. Then it copies `loc.name` and `loc.asm` into `plugin` and `assembly`. If I name the tuple elements `plugin` and `assembly` and deconstruct them in the foreach header, those two copies go away. The filter, the grouping and the per-assembly `notLoaded` counting stay as they are.

The `(object)` casts are only there for type inference. If `RunTool` takes a delegate that returns `object`, each anonymous-type return already converts, and `result ?? new { success = true }` types as object because `result` is object. The risky case is a lambda with several anonymous return types, as in `ClearNow` or set_protection. That only compiles if `RunTool` is not a generic over its return type, so I need to check its signature first. The `(Character)player` cast and the `Select(... (object)Summary ...)` cast should probably be redundant too. A compile, plus one call each to a couple of tools that checks the JSON shape and `success` are unchanged, should cover this.